Every test class in the GaldaNo test suite declares its own wait timeout and passes it to each `WaitForAssertion` call. The values already disagree: the redirect, roadshow and refer-a-friend tests wait 30 seconds, while the content tests wait 10. This repetition clutters every assertion, and each new test file has to copy the pattern. The timeout should be set once, for all tests that share the common test context, so that individual tests just wait for their condition. The tests must keep the same behaviour and must not become flaky.

Right now `RedirectTests` has a private static `Wait` of 30 seconds. Its `WaitForUri` helper and every direct `cut.WaitForAssertion(...)` call pass that value along: the error-message checks, the SE100 markup check and the leaderboard check in the `StationToStation` test. The sibling classes do the same. `RoadshowTests` and `ReferAFriendTests` also use 30 seconds, but `ContentTests` uses 10. So the timeout is a per-file choice that repeats the same idea, and it has already drifted. The likely reason it exists at all is that bUnit's built-in wait timeout is too short for these async, stub-backed renders, so each author widened it locally.

One fix the code itself suggests is to move `Wait` into `GaldaNoTestContext` and keep passing it at every call. That removes the copies, but every call still carries the extra argument, and a new test that forgets it quietly falls back to the short built-in timeout. I would rather have the shared context set bUnit's default wait timeout once. I still need to check exactly which setting the bUnit version in use exposes. Then a bare `WaitForAssertion` and `WaitForState` pick up a generous timeout automatically, and the call sites become just the assertion.

There are a few things to watch. That default is probably process-wide static state, so it should be set to one fixed value and not changed per test, or parallel test collections could interfere with each other. The value has to cover the slowest existing case, which is 30 seconds, not the 10 from `ContentTests`, so that no redirect or roadshow test starts timing out. Tests that have to fail will then take up to that long to report failure. That is acceptable, but worth knowing.

Besides this file, the constant and its uses have to go from the roadshow, refer-a-friend and content test classes, and from any other suite file that declares its own `Wait`. Once each local `Wait` is deleted, a leftover use of it in that file will no longer compile, which catches those. The existing tests are the check here: every redirect, error-message, leaderboard, roadshow and content test should still pass unchanged without a per-call timeout. That shows the shared default is in effect and long enough.